Three problems appear when a driver's record is opened and processed on this form. First, when the saved test content is "5", the form should tick both the practical test box and the road test box, but only the practical test box gets ticked. Second, processing at step 5 or 6 fails with an error when the record has no print-queue history entry or no issued licence row. Third, if saving fails partway through, the updates already made to the old record stay in the database while the rest of the save is undone, leaving the data inconsistent. All three need fixing.

When the form loads the test content, the branch for sNoidungSH equal to "5" assigns chkSHThucHanh.Checked = true twice. The second assignment is clearly meant for the road test box, chkSathachDuong. The "6" branch and the other branches suggest each code maps to a fixed set of checkboxes, and "5" should be practical plus road. The fix is to point the second assignment at chkSathachDuong. No other branch needs to change.

The save path is more serious. Inside the try block, the old record (NguoiLX_HoSo) is updated through db_MEOM. That context is built separately with new GPLX_JALTAVODataContext(_sConn), so it has its own connection. The rollback in the catch block only covers tran on _dbCtx, and the existing comment says so directly: changes already submitted through db_MEOM stay saved. A failure after that point therefore leaves the old record and the print-queue tables changed, while the new driver data is rolled back.

I plan to make db_MEOM refer to _dbCtx instead of opening a second context. The alternatives are to hand tran or its connection to the second context, or to wrap everything in an ambient transaction scope. Both add more moving parts than simply sharing the context the transaction already belongs to. Sharing also means objHoso and the queue rows are tracked by the same change tracker as objNLX, so the two contexts can no longer write the same data independently. I need to check that tran is attached to _dbCtx before the db_MEOM work runs, because otherwise sharing the context gains nothing. I also need to check that any SubmitChanges call on db_MEOM is fine now that it flushes every pending _dbCtx change at that moment, not just the record changes. The variable name can stay, since it is now only an alias. The comment in the catch block must change to say the rollback now includes those record changes.

For steps 5 and 6, the code loads InHangDoiGPLX_hi with FirstOrDefault and then reads a11.SoSeri and the other fields without checking for null. When a record was never queued, this throws a NullReferenceException, the catch shows its message, and the whole save is abandoned. Step 6 has the same problem with objGPLX passed to DeleteOnSubmit. I will guard each of these: create the GPLX_PhoiHong entry and delete the queue row only when a11 exists, and delete the licence row only when objGPLX exists. Skipping is the right behaviour, because with no queue entry there is no blank to return, and with no licence row there is nothing to remove. The status update on objHoso that follows should still run in either case.

The sibling control in the QLCapDoi area has the same step 5/6 pattern on objIhdgplx_hi. It is getting the same null guard at the same time, so both screens behave alike. I should probably search for other copies of this queue-to-GPLX_PhoiHong move, in case more unguarded ones exist.

Tests should cover these cases. Loading content "5" ticks both chkSHThucHanh and chkSathachDuong. Processing at step 5 with no InHangDoiGPLX_hi row completes, writes no GPLX_PhoiHong, and still sets TT_XuLy. Step 6 with neither a queue row nor a NguoiLX_GPLX row also completes. With both rows present, the blank is moved and both rows are deleted as before. Finally, a failure forced after the record update leaves NguoiLX_HoSo and the queue tables unchanged after the rollback.